In the binding editor, when a grand loop exists, the main schema entry is always replaced by a child property of the grand schema. That is right only when the selected main model is the parent loop item. Selecting any other model resolves to the wrong schema and shows wrong property info. Only the parent loop item should be remapped.

Right now the branch that swaps propInfo for grandPropInfo["props"][propKey] runs whenever that.hasgrand() is true. The swap exists because inside a grand loop the parent loop's collection is described as a child prop of the grand item's schema. The key is parentPathValue with the grandForItem prefix stripped. That reasoning only applies when modelmain is the parent loop item. If the user picks some other entry, for example a top-level model or the grand item itself, it should keep its own curSchemadata[modelmainAfterItem] lookup. Today it gets overwritten with the parent's child schema instead.

So I narrow the condition to also require pageData.parentForItem == this.modelmain, and reword the comment to match. The same check lives in the other generated view with identical script, so I update it the same way there. A test should check both paths. With a grand loop and modelmain equal to the parent item, propInfo should come from the grand props under the stripped key, e.g. "items" from "row.items" when grandForItem is "row". With a grand loop and a different modelmain, it should stay the plain schema entry.